Variable names in the HTML injector view component are swapped and misleading. The site root is called `settings` and the settings child is called `site`, and block content read from the page is labelled as settings elements. Rename them so the code reads truthfully and stays maintainable, without changing behaviour.

Right now `_contentService.GetSite<IPublishedContent>()` is assigned to `settings`. Then the first child whose lowercased alias contains "settings" is assigned to `site`, and the `htmlInjection` node is looked up under `site`. The lookup chain is correct, but the names are inverted, so anyone reading it thinks the settings node comes from the site root the other way round. The comment just above already says the settings child is the first child whose alias contains "settings", so the names contradict the comment. Further down, the block list items taken from `page.Value<BlockListModel>(propertyAlias)` are stored in `settingsElements`, yet they are page content, not settings.

I will only swap the two names and rename the page one to `pageElements`. The evaluation order and the null-conditional chain stay the same, so behaviour cannot change. All uses are local to this method, so nothing else needs updating. A test is not really needed, though an existing render test should still pass unchanged.